The button handlers in the alert popup's setup code name their lambda parameter `gameObject`. Inside a MonoBehaviour-derived class, that name hides the component's own `gameObject` property. This makes the handlers confusing to read, because at a glance it is unclear whether the scale change targets the pressed button or the popup itself. It also invites mistakes when someone edits these handlers later. The parameter should get a name that clearly refers to the pressed button, and the behaviour should stay exactly the same.

In the setup method, the popup wires `onClick`, `onDown` and `onUp` on `buttonOne` and `buttonTwo` through `EventTriggerListener.Get`. Each handler is an anonymous delegate that takes a `GameObject` parameter called `gameObject`. The click handlers ignore the parameter and only set `processing`, the matching `clickButtonOne`/`clickButtonTwo` flag, and call `ClosePopup()`. The down and up handlers scale the parameter's transform, to 1.2 and back to `Vector3.one`. Since the class derives from `CCPopupView`, probably a MonoBehaviour, the name `gameObject` shadows the inherited property. The code is correct today, because the parameter wins inside the delegate. But a reader has to stop and work out which object is scaled. A later edit could also move the code into a context where the shadowing no longer holds and end up scaling the whole popup.

I'll rename the parameter in all six delegates to `pButton`. That states plainly that it is the button passed in by the listener, and it matches a parameter-prefix style. I considered using `this.buttonOne` and `this.buttonTwo` directly in the scale handlers. That would also remove the ambiguity, but it changes where the target comes from, and the parameter is the natural source. I'll rename the click delegates too, for consistency, even though they don't use the parameter.

Nothing else needs to change. The flag order before `ClosePopup`, which the existing comment relies on, stays the same. A quick check should confirm that pressing a button scales only that button to 1.2, releasing it restores `Vector3.one`, the popup root is never scaled, and each click still sets its flag and clears `processing` before closing.